Under Mono the settings window closes when the mouse pointer merely moves into it. It should close only when it actually means to, for example after answering an end-of-session query. Unprompted closes lose the user's session, so this needs fixing.

The window asks itself to close by posting WM_USER_SPLASH, which like WM_USER_CLOSE is WM_USER + 1 (1025). The comment on it notes that it shares a value with WM_USER_SPLASH. The WndProc handler tests m.Msg == 1025 and calls Close(). The WM_QUERYENDSESSION path even posts WM_USER_SPLASH to this.Handle to trigger that close. Mono's WinForms sends a window WM_USER + 1 when the pointer enters it, so the handler treats a mouse-enter as a close request. I could filter on the message's parameters, but that depends on how Mono fills them. The cleaner fix is to move the private message off that value. I'm using 0x400 + 0x10. The post and the check both need to use WM_USER_CLOSE by name rather than WM_USER_SPLASH or the literal 1025, so they can't drift apart again.

While I'm here, Mono also raises Shown even after Form1_Load has set bForceClose. The Shown handler should therefore return early when that flag is set. It also needs to show the remaining first settings tab page explicitly. A test should move the pointer into the window under Mono and confirm it stays open. It should also check that answering WM_QUERYENDSESSION still closes the window.